Several names in the launcher's main window no longer describe what they hold. The structural border colour is called "gold" but is electric blue. The nav button that opens the web cabinet is named as if it opened registration. Some paint-handler locals use leftover names ("omni") or snake_case, which clashes with the camelCase used elsewhere in the class. The engine's launcher-update check also uses a one-letter variable for the manifest's launcher entry. I want these renamed to match what they represent, so the code reads honestly and future edits don't trip over misleading names. Nothing on screen or in behaviour should change.

In the main form there is a static colour field BorderGold with the value Color.FromArgb(0, 212, 255). Its own comment admits it is a legacy gold name repurposed as electric blue. As far as these lines go, it is used by the tip box's paint handler, which draws a translucent outline with alpha 70. The header nav button _navRegisterBtn is created with the text "CABINET", opens the website's "?tab=account" page and gets a cabinet tooltip. Nothing about it concerns registration.

The cause is plain naming drift. The visuals and the button's purpose changed, and the identifiers stayed as they were. A reader who sees BorderGold next to AccentGold and AccentGoldBright will reasonably assume it is gold, which is wrong. The header's pulse-bar paint handler calls its brush omnisBrush and its ColorBlend omniBlend, yet the surrounding comment calls the strip a pulse bar. It is unclear what "omni" refers to, so I'll name both after the pulse. The version badge and cabinet badge handlers use version_pen and badge_pen, which break the camelCase convention that other locals such as tipPen already follow.

I could change the colour value back to gold or add an alias, but either would change behaviour or leave two names for one thing. A straight rename is the right tool. BorderBlue fits, and I'll keep the existing electric-blue description in the comment. _navCabinetBtn matches the "CABINET" label, the "GABINETE" translation and the tooltip. For the locals, pulseBrush, pulseBlend, versionPen and badgePen are enough.

Every reference has to move together, or the build breaks. For the cabinet button that means the readonly field declaration, the construction and Click wiring, headerPanel.Controls.Add, the text assignment in the language refresh and the SetToolTip call. BorderBlue needs the declaration and the tip-box pen. I still need to search the whole project for any other BorderGold or _navRegisterBtn uses that these edits don't cover. The pulse brush rename touches the using declaration, the InterpolationColors assignment and FillRectangle. The five-stop blend and its positions stay as they are. In the launcher engine, the local l holding manifest.Launcher becomes launcher. That applies to the Sha256/Url blank check, the NeedsLauncherUpdateAsync call and the assignment to remoteLauncher. The comment stating that an entry without both a hash and a URL is ignored still holds.

The edge case to watch is shadowing or collision. I need to check that no other member or local named launcher, BorderBlue or _navCabinetBtn already sits in the same scope. In the engine especially, I'll confirm there is no field or parameter called launcher that the new local would hide confusingly. No strings, colours, coordinates or sizes change. The button stays at Point(534, 22) with Size(86, 32), and the URL suffixes are unchanged.

Since this is pure renaming, a successful compile is the main check. Beyond that, a quick visual pass should confirm the header pulse bar, the badge outlines and the tip box border look identical. The cabinet button should still open the account tab and switch its text and tooltip between English and Spanish. In the engine, a test should pin down three things. A manifest launcher entry with a blank Sha256 or Url never sets a launcher update. An entry with both fields set calls NeedsLauncherUpdateAsync. When that call returns true, remoteLauncher is assigned to that same entry.